The VNC session tests still carry their own private host setup and their own stub for the credential and vault prompts. Both duplicate what the shared test support already provides through ProtocolTestHost and TestPrompts. The copies have already drifted: the private setup points the terminal options at different folders than the shared one. The shared helper also registers TerminalHostOptions twice and imports one namespace twice. The VNC tests should run against the same host setup and prompt stub as the other protocol tests, with the same assertions, so that setup changes happen in one place.

Today VncSessionTests builds its host through a private StartAsync. It calls AddZenmeTorProtocols and registers a TerminalHostOptions that uses the temp path as the user data folder and the base directory as the distribution root. It then registers a nested Prompts class as both IConnectionPrompts and IVaultUnlockPrompt. That Prompts class records each credential request in a Requests list and answers with the request's username and a fixed password. It throws NotSupportedException for host key, keyboard-interactive and certificate prompts, and it reports the vault as not unlocked. The shared support already has ProtocolTestHost.StartAsync, which takes a TestPrompts, so the VNC file is a second copy of the same setup that nobody keeps in step.

I want both tests to use the shared pieces. The password test becomes new TestPrompts("zt-vnc1") passed to ProtocolTestHost.StartAsync, and the wrong-password test does the same with "mauvais". The only assertion that touches the stub reads the secret label of the single recorded request. On TestPrompts that collection is named Credentials, so the assertion reads from that property and still expects "Mot de passe". Once the private StartAsync and Prompts are gone, this file no longer needs the dependency-injection, Security, Protocols and Terminal usings. System.Drawing, the Core usings, the Vnc namespace and Tests.Support stay, because Rectangle, the session types and TestHost are still used. SaveAsync stays as it is, since it is specific to the VNC connection entry.

I could instead keep a thin local wrapper around ProtocolTestHost, or subclass TestPrompts. Neither adds anything. The local stub has no VNC-specific behaviour beyond answering with the password, and TestPrompts already takes that password in its constructor. Keeping a wrapper would just preserve the place where drift started.

In the shared ProtocolTestHost there is a redundant registration. It adds TerminalHostOptions once with the plain temp path and base directory, then again with a WebView2 subfolder under temp and a Terminal subfolder under the base directory. With Microsoft's container, resolving a single service returns the last registration, so the subfolder version is probably what tests already get. I remove the earlier line so only the intended paths remain. That is also the registration the VNC tests will now see, where before they had the plain temp path. VNC should not depend on terminal options at all, but that is worth confirming. The same helper also has a duplicate using of ZenmeTor.Protocols.Terminal, which I drop.

I still need to check what TestPrompts does that the local stub did. It has to register as both IConnectionPrompts and IVaultUnlockPrompt. It has to return the request's username with the given password. Its vault-unlock answer matters too: the local stub returned false. If TestPrompts reports the vault as unlocked, or unlocks it, the credential flow the VNC session goes through could differ. That could change whether a prompt is recorded at all, and so whether Assert.Single on Credentials holds.

The tests themselves should keep pinning the same behaviour. With the correct password, the session reaches Connected with exactly one credential prompt labelled "Mot de passe" and an 800 by 600 framebuffer. The first update should cover the whole desktop. With the wrong password, the opening fails and the state-change message equals the error's message. If both pass unchanged on the shared helpers, the shared stub matches what the VNC tests relied on.